The decimation code repeats the "normalize a normal, but leave a zero normal as zero" rule as inline checks in many places across vertex clustering and face collapse. Every spot should follow this one rule the same way, so that a new spot cannot bring in NaN normals by forgetting the zero check.

In this file, SetFaceNormal is called three times with the same inline ternary: if Normals[info.Item1] equals Vector3.Zero, zero is passed, otherwise Normalized(). The same guard also appears in the clustering minimizer, in the node averaging step, in the face-normal computation, and in the face collapse wedge update. Some of those spots use the ternary. Others mutate the vector with Normalize() behind an if. They behave the same, but each copy is a place where the zero check can be dropped, and normalizing a zero vector gives NaN. I'll put the rule once, as a protected static helper on the shared decimation base class, which also needs an OpenTK using. Every call site will then go through it, these three included.

Behaviour should not change. A nonzero normal comes out at unit length, and an exact zero stays zero. A test should cover both cases. It should also check that a degenerate face or a node with a zero summed normal gives a zero face normal, not NaN.